The friends test suite includes a test that checks only the test server's own refusals: befriending yourself, repeated requests, answering a request that does not exist, blocked users sending requests or mail, and invite rewards claimed too early or twice. The table tests have a similar one for bets out of turn, over the chips, and bad hand orders. None of these says anything about how the client behaves. They pin message texts that belong to the server, so they break whenever its wording or rules change. These server-rule tests should go, and the suites should keep covering client behaviour only.

The `Phone` helper in this test class wraps a server connection. It can `Send` extension requests, `Join` rooms and read the `Last` response for a command. It also has `Refused`, which pulls `error_obj.message` out of that last response. The test `ServerKeepsTheRulesOfRequestsBlocksAndRewards` drives three phones for Bella, Carlos and Dana through a series of invalid actions. It asserts exact strings such as "cannot befriend yourself", "already requested", "no such request", "blocked", "not enough invites" and "already claimed". It also checks that the friend list holds one entry after a request the other way.

The trouble is what that test really covers. Apart from one friend-list size check, no client screen or `Data` state takes part. The test only checks that the server rejects bad input with particular wording. The other tests in the class, like the one ending with the accept button and the `Data.curGameRoomInfo.room_id` and `Data.bAsSpectator` asserts, check what the client does with server messages. The rule test sits apart from them. The matching table test, `ServerRefusesBetsOutOfTurnOrOverTheChipsAndBadHandOrders`, has the same shape. It calls the client's send methods but only asserts the server seat's chips, `done_confirm` and `is_playing`. Both pin server policy in client suites.

I could rewrite the friends test to assert that the client shows those refusals in some popup. But the present test does not touch any client refusal handling, so that would be new coverage, not this cleanup. I'd rather delete both tests outright. Server rules, if they need tests, probably belong wherever the server's own tests live.

With the test gone, `Refused` has no callers that I know of. I still need to search the project to make sure nothing else uses it, then remove it so the helper holds only what the remaining tests use. `Send`, `Join`, `Last` and `UserId` stay as they are. After removal I'll check the closing braces of the last remaining test and the class, since the deleted test sat at the end. The suites should still build, and the remaining client-facing tests, like the table's `WinChanceRanksThreeTilesAndNamesTheMadeHand`, should run unchanged.